The Secure Send page no longer builds against the current Secure Send helper and core libraries. Its advanced search passes the date range under parameter names the helper no longer accepts, and it imports core namespaces it does not need. The page should build again and search Sent and Received messages by subject and date range as before, so it can be opened and checked in the UI tests.

The advanced search calls secureSendHelper.SearchMessages twice, once for MessageType.Sent and once for MessageType.Received. Both calls pass the two date pickers as named arguments fromDateLocal and toDateLocal. Named arguments are tied to the callee's parameter names, so when the helper's parameters are renamed these calls stop compiling, even though the values are the same. I will rename the arguments to fromDate and toDate and keep them named rather than going positional. The out parameter sits in the middle of the list, and the names make clear which picker is which bound. I still need to check whether the helper treats these values as local time the way the old names said. The pickers hand over local DateTime values, and I would only add a conversion if the helper now expects something else. The handling of a failed search stays the same: a failed Sent search aborts, and a failed Received search only drops its rows.

The file also imports TORVATEC2.Core.ICD and statically imports FileActions. I believe the page uses neither, and the compiler will confirm that once they are gone. Another file drops the same import. A test should open the page with no session and check that no label, button, tab or grid header is blank. It should also check that the date range reaches the helper unchanged.